When the CalDAV local service has no result for the current user, a HEAD request to any path, including the root, makes the controller return null instead of a real response. Clients probing the server with HEAD should get a plain 200 OK with no body in that case.

Right now the catch-all Head action, routed on both "{*path}" and "", asks _calDavLocalService.GetActionResult(CurrentUser) for a result and returns it unchanged. When the service has nothing to say, that is null. What the framework does with a null ActionResult is probably not what a CalDAV client wants. It is at best an implicit empty response and at worst something harder to predict. The summary comment even states the null-return behaviour as the contract. HEAD is how clients check whether a resource or endpoint exists, so the answer should be an explicit success.

I'll keep the service result when it is non-null and, only when it is null, return a CalDavResult with Status set to HttpStatusCode.OK. Reusing CalDavResult instead of a generic Ok() keeps the response type consistent with the other CalDAV responses. I'm assuming CalDavResult with no content writes no body, which suits HEAD. I also need to update the XML summary so it says 200 OK with no body. A test should cover both branches: a null service result gives status 200 with an empty body, and a non-null result is passed through unchanged.